In the provider report, the created date and last updated date columns show wrong values. The month position shows the minutes, and afternoon times are shown on a 12-hour clock with no AM/PM marker, so 14:05 reads as 02:05. Users need these columns to show the real day, month and time in 24-hour form, so they can tell when a provider was created or last changed.

The report column list sets ColumnFormat to "dd/mm/yyyy hh:mm:ss" on both "createddate" and "lastupdateddate". In .NET custom date format strings, lowercase "mm" means minutes, not months, and lowercase "hh" is the 12-hour clock. So the middle part of the date repeats the minute value, and afternoon hours lose twelve with no AM/PM marker to tell them apart. The fix is to use "MM" for the month and "HH" for the 24-hour clock, giving "dd/MM/yyyy HH:mm:ss". The day, year, minute and second parts stay as they are. I keep 24-hour time rather than adding "tt" to the 12-hour form, because these are audit timestamps and the layout stays compact and clear without depending on culture.

This assumes the format string goes straight to a .NET DateTime.ToString or something like it. If a client-side grid reads ColumnFormat with its own token rules, the meaning could differ, and that renderer probably needs a look. Other report providers may copy the same wrong pattern and are worth searching for. A test should format a known time, such as 14:05:09 on the 3rd of July, through these columns. It should check that the output is "03/07/yyyy 14:05:09" with the year filled in, and that the month no longer matches the minute.